The blotter's cards show each event's time, but the item view models' shared context gives them no way to know the user's chosen time zone, so cards cannot present times in the zone the user picked. Now that the feed also carries changed protections, deposits, withdrawals and newly linked accounts, every card should show its event time in the user's own time zone.

The context class in Mobile.ViewModels.Apps.Blotter.Items already bundles what the blotter cards share: the copy pages navigator, the filter factory, target trade factories, the position and deal repositories and their detail view model factories. The cards all get it, but it holds nothing about the user's time zone. Each item carries a UTC time (AccountCreatedItem, for example, takes utcItemTime), so a card can only show that raw value or guess at a zone. I plan to give the context an IUserTimeService from Common.Domain.Time and expose it as a UserTime property. The cards can then reach it the same way they reach the navigator and factories, and I don't need to thread a new argument through every card's constructor.

I'm making the constructor parameter optional with a default of null, so existing registrations and test setups that build the context keep compiling. The catch is that UserTime can then be null. The cards that format times will need a fallback, probably showing UTC or local time, and I still have to check that in each card. The cards' time formatting and the DI registration, which should pass the real service, need to change alongside this. A test should check that the context exposes the service it was given, and that a card shows a known UTC time converted into the user's zone, including when no service is supplied.